During the tutorial the shop does not react to the tutorial's own messages. Sending "Tutorial.DesactivarTienda" leaves the shop enabled, and "Tutorial.ActivarTiendaMostrarDraguiMonedas" does nothing. The tutorial should be able to turn the shop off, then back on showing only the Dragui Monedas, without the inventory.

ActivadorTienda registers with NotificationCentre in its setup for "Tienda.ActivarTienda", "Tutorial.DesactivarTienda" and "Tienda.DesactivarTienda". Its notification switch only has a case for "Tienda.DesactivarTienda" that calls DesactivarTienda(). So the tutorial's deactivate message arrives and falls through without doing anything. The activate-with-coins path is the reverse problem. The case that calls ActivarTiendaDraguimonedas() is probably keyed on the tutorial name, but the component never subscribes to "Tutorial.ActivarTiendaMostrarDraguiMonedas", so it never receives that message.

I'll add the subscription and let "Tutorial.DesactivarTienda" share the existing deactivate case. That is simpler and safer than a second method that copies DesactivarTienda. I still need to check that the label on the ActivarTiendaDraguimonedas case matches the tutorial's message string exactly. The test should send both tutorial messages to the Tienda. After the deactivate message, tienda.enabled should be false. After the activate message, tienda.enabled should be true and mostrarInventario should be false.